When a second barcode arrives while the first barcode page is still on screen, the new page should stay up for its own five seconds. Today the first page's countdown probably closes the newer page too early, cutting short the code the visitor still needs to scan.

The existing test checks that a second push from the server opens a new BarcodePage showing the new name. It then only waits for the modal stack to empty, so nothing checks how long the second page stays. My guess is that each page's countdown ends by closing whatever modal is on top, or closes all barcode modals, not the page that owns it. The fix I want is for a countdown to act only on its own page and do nothing if that page is already gone. Cancelling the first timer when a newer page replaces it would also work. But tying each timer to its own page also covers pages that go away on their own.

The test has to pin down the timing. I wait 2500 ms after the first code before sending the second, so the first countdown runs out while the second page is showing. Then I wait 4000 ms and assert that the same second page is still the single barcode page. Last, the modal stack should still empty within the 8-second limit, which shows the second page closes on its own schedule.